The client library's system namespace and its accessor class are being renamed from WelranoSystem to SonicSystem. Once that happens, this destination and selector validation code stops compiling, because it still imports and calls the old name for every localized error message. The wanted outcome is that queue, topic, routing-name, topic-group and selector validation keep building against the renamed namespace. Behaviour must not change: the same conditions should raise the same InvalidDestinationException or InvalidSelectorException, using the same resource keys and formatted limits, so that callers see identical errors after the rename.

This file validates names before they are used. The queue check rejects empty names, names longer than MAX_QUEUE_LEN, names containing "$", a '*' or '#' that is not bounded by dots, and the reserved "WelranoMQ.routingQueue". The topic check works the same way with MAX_TOPIC_LEN and also handles a group prefix. The routing-name check enforces MAX_ROUTING_LEN and rejects "$", double quotes and "::". There is a switch that maps group-parse codes -1, -4 and -3 to specific messages, with a default case for the rest, and the -3 message is formatted with 64. Finally, the selector check enforces MAX_SELECTOR_LEN. Every one of these throws takes its text from WelranoSystem.prAccessor.getString, and the file imports Welrano.Client.WelranoSystem.

The need is simple. The system namespace is becoming Welrano.Client.SonicSystem, with a SonicSystem.prAccessor. The other files that use the accessor, the session, the producer, the subject matcher in Mgram.V26 and a receiver-style class, are moving to the new name together with this one. If this file keeps the old reference, the build breaks.

I am going to rename every reference in place: the using directive, and each prAccessor call to SonicSystem.prAccessor. I considered a namespace alias that maps WelranoSystem onto the new namespace, which would keep this file untouched. I am not doing that, for two reasons. It would keep the retired name alive and make the code misleading. It would also be inconsistent with the sibling files, which switch to the new name directly. In this file the calls go through the short name, because the namespace is imported, so a mechanical rename is enough. The producer file has one spot that used a partially qualified WelranoSystem.EGeneralException, and it is becoming fully qualified. That is a reminder to check for any similar partial qualification here, though I expect none.

The edge cases concern keeping things as they are, not new logic. The resource keys, such as QUEUE_EMPTY, QUEUE_NAME_TOO_LONG, TOPIC_INVALID_CHARS, ROUTING_NAME_MULTI_HOP and SELECTOR_TOO_LONG, must stay exactly the same, because the resource bundle is probably keyed on them. The format arguments must also stay the same: the queue-length message passes the limit as a converted string inside an object array, while the topic, routing and selector messages pass the integer directly. I should also not touch the literal "WelranoMQ.routingQueue". It is data the broker relies on, not a reference to the namespace, so a blind search-and-replace on "Welrano" would be wrong.

Beyond the files already moving with this one, I still need to look for any remaining uses of WelranoSystem across the project. That includes the namespace declaration itself, since it has to be renamed for any of this to compile. It also includes any reflection or resource-loading code that builds the namespace name from a string. The resource bundle's location may depend on the namespace too, so that is worth checking.

For tests, the rename should compile cleanly with no references to WelranoSystem left. Existing validation tests should still pass unchanged. A good test would feed an empty queue name, an over-length topic, a routing name containing "::", and an over-length selector, then assert the exception type and that the message is the resolved localized text rather than a missing-key fallback. That last check proves the accessor still finds its resources under the new namespace.